In EndsTriggers, the private method that updates what the end panel shows is called `changedP`. The name says nothing about what the method does, and it does not follow the PascalCase used by the rest of the class. It should get a clear, conventional name, so the trigger logic is easier to read and maintain, with no change in behaviour.

`changedP` is private. It checks `MissionTimer.Counts > 4` and updates the display from that. Three places call it: the delayed coroutine `ActivateAfterDelay`, the enter branch after `cSVPlayer.csvFile` is assigned, and the exit branch after `panelToShow` is hidden. Its job is to bring the shown state up to date, so I'm renaming it `RefreshDisplay`. I considered names like `UpdatePanel`, but the body probably touches more than the panel, and "refresh" fits a method that gets called again whenever state changes.

This is a pure rename. The order of calls stays the same in both trigger callbacks: in the enter branch the refresh still comes after the CSV assignment and before `SetActive(true)`, and in the exit branch it still comes after `SetActive(false)`. Because the method is private, only the callers inside this class need to change. I should still search the project for string-based calls such as `SendMessage("changedP")` or `Invoke`, or any UnityEvent wired up by name, because the compiler won't catch those. No new test is needed beyond checking that the panel behaves the same on trigger enter and exit.